The timely reports (consultation counts per investigation, complaint counts, fee totals) label each date block with text like "till <day>-<month name>-<year>". The month name comes from a shared helper that the report code still reaches through an old namespace, so these screens no longer line up with where that helper now lives. The reports should resolve the month name from the current helper location, with the labels and figures exactly as they are today. This matters because every monthly breakdown depends on that one call, and a stale reference breaks all of them together.

In this file, the investigation-details report builds a query for each slice of the month. A doctor-specific branch joins tblconsultationinfo with tblconsultant on cid and filters C.Cname by @LoginId. An all-doctors branch queries tblconsultationinfo alone. Each branch runs a while loop of slices and then one closing query up to showto1. Every query starts with a literal such as 'till 14-<month>-2024' as its Date column. The month part comes from garlarex.Sound.GetMonthName(...), called with showend1.Month inside the loops and showto1.Month in the closing queries. The rows all fill the same "Timely3" table.

The problem is only the qualifier on that helper. The month-name routine is probably meant to be reached as tonysound.Sound.GetMonthName now. The other report files I am touching make the same swap in their label literals: the complaint report filling via AddReportParameters, the "Timely" consultation counts, and the "Timely2" fee sums. So I am renaming the qualifier at each call site. Method name, argument and return use stay the same, and the helper is still called with a plain month number and concatenated into the SQL text.

I considered a using alias at the top of each file, mapping the old name onto the new one. That would leave a misleading name in every report and hide where the helper really lives, so I am writing the full qualifier at each call. I also considered moving the label formatting into one shared method. That is a larger refactor across several report forms, and this change should not alter any behaviour. Everything else in these statements stays as it is. That covers the 'till' prefix, the hyphen separators, the visit_date bounds built from Year-Month-Day, the group by date_format(visit_date,'%Y-%m'), and the like concat('%', @Advice, '%') filter with AddQueryParameters.

The edge cases are the ones the existing comments describe, and none of them change. Slices still accumulate into "Timely3" across iterations. The doctor branch's closing query still runs once after the loop. In a 28-day February strt1 can already be past the month end, so that last range is empty. Because this report groups by Investigation_Details, an empty range gives no rows, unlike the ungrouped count(*) reports elsewhere that always return one row. The one behavioural risk is that the new GetMonthName returns different text from the old one, for example an abbreviation or different casing. That would quietly change every label, so I should check that its output matches before relying on it.

Beyond the four call sites here and those in the other report files, I need to search the whole project for any remaining garlarex reference. That includes the doctor-wise branch in the consultation report that groups by cid, the second fee loop, and any report not in this set. I also need the project to reference whatever assembly provides tonysound, or the build will fail at every one of these lines. Any stale import of the old namespace probably needs a look as well.

A test should run each timely report for a fixed month, both with and without a login filter. It should check that the Date column still reads "till <day>-<month name>-<year>", with the same month text as before, for both the loop slices and the closing slice. A February case would confirm that the empty final range still yields no row here. A build check that finds no leftover references to the old namespace would pin down the rest.